Removing an event handler from the fax server or account event source throws a NullReferenceException when no handler has been added yet, or when the event subscriptions have already been torn down. Unsubscribing should be harmless in those cases: client code commonly detaches handlers defensively in cleanup or dispose paths without tracking whether it ever attached them. Every event kind's removal should quietly do nothing when there is nothing to remove, rather than crashing the caller. Adding handlers and the normal removal behaviour, including final teardown when the last subscription goes, should stay as it is.

Each event's remove accessor follows the same pattern. It takes lock(this), reads m_aEventSinkHelpers.Count into itemCount, then loops over the helpers looking for the one that wraps the delegate being removed. A comment in the first one explains that the count is taken before any removal and covers helpers of every event kind. So an itemCount of 1 means the matched helper is the last subscription of any kind, which is the cue for full teardown. Another comment notes that using the pre-removal count as the loop bound is fine because at most one item is removed and the loop exits right after.

The crash comes from reading .Count directly. m_aEventSinkHelpers is probably only created when the first handler is attached, and it may be reset to null when the last subscription is torn down. I still need to check both points against the add path and the teardown code. If either holds, a remove call before any add, or a second remove after the last one, dereferences null. That surfaces to the caller as a NullReferenceException from what should be a no-op.

The fix I want is to treat a missing list as an empty one: itemCount becomes 0 when m_aEventSinkHelpers is null, and otherwise stays the list's Count. With a count of 0 the search loop never runs. Nothing is matched, nothing is removed, and the teardown branch inside the loop is never reached, so no connection-point work is attempted on an object that was never connected. The code suggests two other options. One is creating the list eagerly in the constructor. That changes the lifecycle the add and teardown paths probably depend on, and it would not help if teardown nulls the field again. The other is an early return at the top of each remover. That adds a second exit inside every lock block. The conditional count is smaller, leaves each method's structure exactly as it is, and keeps the existing comments about itemCount accurate.

The same line appears in every remove accessor, one per event kind, and all of them need the same treatment. Fixing only some would leave a crash that depends on which event a client happens to detach first. The change stays inside the lock, so the null check and the count are read under the same lock as before. A thread adding a handler concurrently cannot slip between the check and the loop, assuming the add path takes the same lock, which I should confirm. The non-null path is unchanged: the loop bound, the single removal and the last-subscription logic behave exactly as now.

One edge case is a list that exists but is empty. It already gives a count of 0 and skips the loop, so null now behaves the same way. Another is removing a delegate that was never added while other helpers exist. That still iterates, finds no match and does nothing, as before. Nothing outside these accessors needs changing, although the add path is worth reading to confirm where the field is created and cleared.

Tests should cover several cases. Detaching each event kind on a fresh object, with no prior subscription, must not throw. Subscribing one handler, removing it, then removing it again must not throw. With two different event kinds subscribed, removing one must leave the other working and must not trigger teardown. Removing the last one should still tear down as it does today.